When an echo reply comes back without an internal error number, the echo display still tries to print the InternalErrNum line, and converting the empty or missing value breaks the display. A reply without the number should simply show no such line. The rest of the reply should still display normally.

Right now DisplayMember for "InternalErrNum" is called unconditionally. It builds the text from echoRspPrms.InternalErrNum and a hex form made with Convert.ToInt32. Right after it sits a guard that checks for null or empty, but the guard's body is empty, so it protects nothing. When the field is empty, Convert.ToInt32 on "" throws, so the echo display fails. When the field is null, it probably prints a meaningless line. The fix that the code itself suggests is to move the display call inside the existing null/empty check. I prefer that to parsing with a fallback value, because an invented "0" would look like a real result from the device.

The comment should say that a missing number shows no line, next to the format examples (12 as "12 [0x0C]", 255 as "255 [0xFF]", 256 as "256 [0x100]"). A non-numeric but non-empty value would still throw. I'm leaving that as it is, since replies should carry digits. A test should check two things. An echo reply with no error number gives no InternalErrNum line and no failure. A reply with 12 still shows "12 [0x0C]".